When two signers are typed on shared lines separated by tabs and then turned into a side-by-side signer table, the blank lines between the titles and the names disappear. The names end up directly under the titles, leaving no room to sign. The blank lines should survive in each column as signing space.

Right now the loop from the role row to the last line calls SplitSignerColumns on each paragraph. When a paragraph gives no cells, it just continues. A line with cells goes into columnLines per column, as long as the count matches cellCount. So the empty paragraphs between "THƯ KÝ\t\t\tCHỦ TRÌ" and the name line never reach any column. The rebuilt cell then reads title and name back to back. I want a blank line to push an empty string into every column. That keeps the vertical gap the same on both sides. The alternative is to add a fixed number of blank lines later. That would ignore how much space the author typed, so I'd rather keep their blanks one for one.

The mismatch check stays before any deletion, so the document is still left untouched on failure. Blank lines still don't count against cellCount. Probably the code that builds the cells already joins columnLines with paragraph marks. If so, empty entries come out as empty paragraphs, but I should confirm that. A test should build the minutes case: titles, several blank lines, then names. It should check that each cell matches the title, one or more empty paragraphs, then the name.